The employee-task RPC wrapper still reads and writes the old domain model task type, while the rest of the companies and timetables RPC layer (employees, employee levels, time profiles, timetables groups) is moving to the updated domain model types. Listing tasks per companies group, fetching one task and saving a task should all hand out and accept the updated task type, so callers in the state layer work with one model consistently.

Today GetEmployeeTasksAsync, GetEmployeeTaskAsync and SaveEmployeeTaskAsync are all typed against Gallerio.Zenrinia.DomainModel.Companies.EmployeeTask. The list call goes to the client with an IdCompaniesGroup request, the single fetch yields null when the response carries no task (though the return type is not marked nullable), and save sends entity.ToDto() and rebuilds the result from the response. The behaviour is fine; only the model type is out of step with the migration happening in the sibling wrappers. So I retype all three signatures to the new task type and leave the bodies alone. I keep the fully qualified names rather than adding a using alias here, because the enclosing namespace ends in EmployeeTask and a short name would clash; the state class that consumes this can instead alias EmployeeTask to the new type so its own code barely changes.

Since the methods carry inheritdoc, the interface they implement has to change in the same way, and the ToEntities/ToEntity/ToDto mapping extensions probably need to target the new type too; that still needs a look. Any other callers of these three methods must be updated as well. I deliberately leave the null-without-nullable quirk of GetEmployeeTaskAsync as its comment describes rather than mixing a contract change into a type migration. A test should pin down that listing by companies group, fetching a missing task (null), and saving (result built from the response) all work with the new type.